The test database's base rows now follow what a freshly set-up installation ships with. That covers the cost centre, branch, sale executive, the Cash Sales account, the sale and purchase numbering and a currency row. The purchase form test still links location 00002 to a purchase numbering type "PI" and to accounts 00042 and 00043. Those codes no longer match the seeded masters, and 00043 now probably belongs to Cash Sales. The test needs to post its purchase and purchase return against the masters the base schema actually provides, so it keeps checking the real posting path.

Right now `PurchaseDatabase` adds a user, supplier Fresh Farms, items R001 and R002 with stock, and one `FI_POS_LOC_TO_IXBEVO_LOC_LINK` row for location 00002. That row names purchase template "PI", debit account "00042", return template "PR" and credit account "00043". The purchase test then reads `GIISHEAD` filtered on `TTYPE_CD = "PI"` and expects `DEBIT_CREDIT_TO` to be "00042". It reads the return head under "PR" and expects "00043". The summary comment says all of these come from the schema's base rows rather than from the test.

The base rows have moved on, so the test's assumptions are out of date. Sale tests elsewhere stop inserting cost centre MAIN, branch COMMON, sale executive Default, party 00043 "Cash Sales" and the "S" sale numbering, because the base schema now provides them. So 00043 is probably Cash Sales and no longer the purchase-return account. The comment I am writing names the seeded purchase and purchase-return accounts as 00041 and 00047, and the automatic numbering types as P and PR. If the link row keeps "PI" and "00042"/"00043", the form looks up a numbering type that probably doesn't exist. It would also post returns to the sales account. The test would then fail, or pass for the wrong reason.

I could insert my own "PI" numbering row and accounts 00042/00043 in the test to keep the old codes. I prefer to point the link row at what the base schema already seeds. The point of moving masters into the base rows is that tests exercise the same setup a fresh installation has, without duplicates that may collide with seeded keys. The currency test follows the same logic: it now updates the seeded `CurrencyMast` row instead of inserting a second one. So the link row's template codes become "P" and "PR", and its accounts become "00041" and "00047". The comment is updated to match.

One detail needs care. The head query now filters on `TTYPE_CD = "P"`, but the reference number assertion stays "PI000001". Probably the seeded numbering row of type P carries a last number with the "PI" prefix. I'm keeping that assertion as it is, and the line lookup by "PI000001" stays too. If the prefix turned out different, that assertion would catch it, which is what I want. The return side keeps "PR" and only its account changes.

The assertions move with the data. The purchase head's `DEBIT_CREDIT_TO` should be "00041" and the return head's should be "00047". Total value 31.5, discount 3.5, party "00201", two lines and the closing stock of 11 for R001 all stay as they are. The row count checks on `head` still print `answers.Told` on failure. That matters here, because a missing numbering type or account would most likely show up as a message box rather than an exception.

Beyond this file, the test database's seed script is what actually defines these base rows. I should check there that accounts 00041 and 00047 and numbering types P and PR are present with the expected last numbers. Any other test that still inserts "PI", 00042 or 00043 purchase masters needs the same treatment.